The town tests do not cover a building's signs. Today they only check that a level-zero building shows without its stage. We need them to confirm three things. A level-zero building shows its construction sign. A production building shows its wares sign and a building like the main one does not. Tapping a production building's sign sends a ware-collection request to the server without errors. This tap-to-collect path is core gameplay and should not break silently.

The current test, TownShowsALevelZeroBuildingWithoutItsStage, only asserts that the hideout object is active and its "stage" child is inactive. That says nothing about what the player actually sees. I want to check that the BuildingConstructionHandler's stageZero is active in the hierarchy, and that the farmer's Signs.resourceSign is showing while main's is not. For the tap, I'll call Signs.OnPointerClick directly with a PointerEventData whose pointerCurrentRaycast hits the resource sign's object. I'll wrap the call in game.WithoutErrors and compare game.Received("transferWares") before and after. Calling the handler directly is simpler than simulating a raycast, and it still exercises the same entry point the EventSystem uses.

The test scene has to support this. Signs need their prefab shape, and the HUD needs the wares-flight animation object. BlankArt must also fill resourcesGold, and it should run before SceneLists so the buildings find their art. The tap probably changes the town's state, so the tap test goes back to town at the end to leave a clean scene for later tests.